The TCP listener and the Bluetooth reader each carry their own copy of the same read-until-closed loop. Both loops have the same buffer handling and treat a failed read as end of stream. I want one shared loop for both, so the behaviour is defined once and stays consistent between them.

Listen in the TCP communication class currently allocates a buffer of ReadBufferSize and loops on input.ReadAsync. It swallows any exception as a zero-length read and stops once read is zero or less. Otherwise it copies the bytes into a fresh chunk array and passes that to OnDataReceived and ReadPhotos. The Bluetooth service's Read does the same thing, differing only in what it does with the bytes. DroidLib.Communication already holds stream extensions, so I'll put a Stream extension there. It takes a buffer size and a callback, and each chunk it hands over is its own array. I prefer an extension over a shared base class because the two readers have nothing else in common.

The callback must get a copy, not the reused buffer, because handlers such as ReadPhotos may keep the data. The existing exit still has to run afterwards: taking the sync lock and checking that client is still listenClient. NetworkStream is a Stream, so the call applies directly, and I need the using directive for DroidLib.Communication. A test should check that every chunk arrives intact and in order, and that both a closed stream and a throwing read end the loop.